The Mobile Worker product upload handler still identifies itself, tags its registry-history rows and reads upload errors through its own local enums, while the other MWW handlers are moving to shared definitions. Those include the common registry type list, the common registry-history type list and the integration library's validation error codes. Having two sources for the same numbers lets the handler type, the TypeRef values in MobileWorkerRegistryHistory and the error-code checks drift apart. Product upload should use the shared definitions like the position, order-note and machine-article handlers do, so the sync bookkeeping stays consistent.

Today the product upload handler reports its Type as MWWSyncHandlerType.VarerUpload. Everywhere it touches t..MobileWorkerRegistryHistory it passes MWWSyncRegisterRefType.Vare as the TypeRef. That covers the SQL join that picks products with their history row, MapMwId, DeleteRegistryHistoryItem, MapMwIdFromKey and both UpdateOrInsertRegistryHistoryItem calls. It recognises Mobile Worker errors through MWIErrorCodes.ExtIDDuplicationError and MWIErrorCodes.EntityKeyError. The sibling handlers use the same local enums or similar ones such as MappingEntities and MobileWorkerRegistry.TypeRef. So the same concept is spelled several ways, and the shared enums are meant to replace all of them.

The plan is to point every one of these at the shared definitions. Type becomes RegistryTypes.MWWProductsUpload. Every TypeRef becomes Global.Common.RegistryHistoryTypes.Product, including the one interpolated into the join, so the query and the helper calls stay on the same key. The duplicate-key check uses ValidationErrorCodeEnum.ExtIdAlreadyUsed from MWIntegration.Model.Enums. The update options move to the renamed members: SetUploadedAt on success, and None in the path that only records that history is missing. I prefer the shared enums over keeping local aliases. The position and order-note handlers are being changed the same way, and one list of values removes the chance of one handler writing a TypeRef that another reads differently.

One part changes behaviour and needs care. The "record no longer exists" check is written with != false. That makes it true when a matching error exists, and also when Exception or Errors is null. Any failure without an error list therefore goes down the branch that rewrites the history row and waits for the next sync. I am switching it to == true to match the position and order-note handlers. After that, only an explicit matching error takes that branch, and other failures fall through to the normal error path. The code it matches becomes ValidationErrorCodeEnum.ItemAlreadyExists. That name reads oddly next to a comment about a record that no longer exists, and it is unclear whether it really corresponds to the old EntityKeyError. I want to confirm this against the integration library before relying on it.

I also need to check that the numeric values carry over. RegistryHistoryTypes.Product has to equal whatever MWWSyncRegisterRefType.Vare produced, or existing history rows for products will stop joining. The handler would then treat every product as new and hit ExtIdAlreadyUsed, which falls back to MapMwIdFromKey. The same applies to RegistryTypes.MWWProductsUpload against stored handler types, and to what SetUploadedAt and None actually do inside UpdateOrInsertRegistryHistoryItem. None in particular should still write the row without a MwId, as the old UpdateMw call with a null id did.

Other places need a look too. The other handlers are getting the matching treatment. The position handler still passes a literal 16 as TypeRef, which is worth noting but is not my concern here. The old enums can probably be removed once nothing references them, and usings that only pulled in the old types should be trimmed.

A test should pin down three things. Existing product history rows are still found by the join after the switch. A duplicate ext-ID error triggers the key-mapping fallback. The failure branch now marks history only when an ItemAlreadyExists error is actually present, and a failure with no error list goes to the ordinary error path.